The character controllers carry small redundancies that add noise. They call `GetComponent<barScript>()` on a result that `FindObjectOfType<barScript>()` already returns as a `barScript`. They reach `.photonView` on a variable that is already a `PhotonView` before sending the damage RPC. They also compute a position local in the punch routine that is never used. In the Slender controller I want the health bar lookup, the melee damage RPC calls and the punch routine reduced to their direct form, with identical gameplay behaviour. The goal is to make the code easier to read and to remove needless component lookups.

In the local-player setup path, the Slender controller does two things. It assigns `healthBar` from `FindObjectOfType<barScript>().gameObject`, and then it assigns `this.bar` by calling `FindObjectOfType<barScript>()` again and chaining `.GetComponent<barScript>()` onto the result. The generic find already returns a `barScript`, so the extra `GetComponent` just goes back to that component's game object and fetches the same component. I can assign the find result directly. I'm deliberately not reworking the double `FindObjectOfType` call for `healthBar` and `bar` here. The order of those calls relative to `healthBar.SetActive(false)` matters, and this pass is only about trimming redundancy, not restructuring initialization.

In the punch routine, each tag branch (Sonic, Slenderman, Freddy, PH, Jeff, Vincent) fetches the target's `PhotonView` with `GetComponent<PhotonView>()`. It then calls `hitPhotonView.photonView.RPC(...)`. The `photonView` property on a `PhotonView`, which is itself a Photon MonoBehaviour, probably resolves back to a view on the same object. That makes the hop at best redundant and at worst an extra lookup. Calling `RPC` directly on `hitPhotonView` expresses the intent plainly. The arguments stay exactly as they are: "RecieveDamage", `PhotonTargets.OthersBuffered`, `damage` and `ID`. I'm leaving the six near-identical branches in place rather than collapsing them into one tag check, so that behaviour stays exactly the same. The local `self`, holding `transform.position`, is declared but never read, because the raycast uses `transform.position` directly. I can drop it.

One edge case doesn't change. If a tagged collider has no `PhotonView`, `hitPhotonView` is null and the call throws, just as before. I'm not adding a guard here, because that would change behaviour and belongs in its own change. The same cleanup applies across the sibling controllers, PH, Sonix and Vincent, so they stay consistent. PH and Vincent also have a redundant `.transform` after `FindChild("ShootPos")` and their own unused position locals. Each keeps its own `PhotonTargets` choice untouched. The remaining character scripts probably share the pattern and still need a look.

For verification, this should compile cleanly and remove the unused-variable warning. A play test should confirm two things. First, the health bar still wires up for the local player and gets hidden after `Initialize()`. Second, a punch that lands on each tagged character still delivers "RecieveDamage" with the same damage and attacker ID to the same targets as before.